Bills built from the patient list lose the patient's health number and birth date. The code picks up the Version of the HealthNo identifier for the invoice, but not the number itself. The invoice's patient row also never gets a BirthDate. A bill saved from the form keeps both. So when an invoice built this way is reopened, it shows a Version with no health number and has no birth date. It should carry the same health number identifier and birth date that a form-saved bill does.

This loop walks each patient's identifiers. It takes the LocalGuid identifier as strPatientIdentifier and the Version of the HealthNo identifier as strVersion, and strVersion is reset per patient. It then builds the invoice's Patient row, a PatientID, and a PatientSite using the SiteNo registry value. Nothing in it keeps the HealthNo Identifier, and it never sets objPatientInvoice.BirthDate. The form-saving path does both. It writes BirthDate and an inline block that adds a PatientID with Code "HealthNo" and CodeTable "PATIENTIDTYPE", because the reopened bill reads the number back alongside the bill's Version. This path therefore produces bills with a Version but no number to go with it.

I plan to capture the identifier in a new strHealthNo next to strVersion, using the same HealthNo branch. It gets cleared to "" for every patient, just as strVersion is, so a patient without a HealthNo never inherits the previous patient's number. I will copy objPatient.BirthDate onto the invoice patient. I don't want to duplicate the form path's inline block. Instead I'll move it into a shared AddHealthNo(dataset, patient, number) helper in the same partial class and call it from both places. The helper exits when the number is empty, so a patient with no health number gets no empty HealthNo row. Both callers invoke it right after the PatientSite is set up, which moves the form path's HealthNo row later than where the old block put it.

A test should build an invoice for a patient who has a HealthNo and check three things: the invoice patient gets one HealthNo PatientID with the right Identifier and CodeTable, the Version matches, and the BirthDate matches. A second patient without a HealthNo should get neither a HealthNo row nor the first patient's number. The form path should still yield the same HealthNo row it did before.